The schema check that runs before any recipe delete opens data readers against RecipeHead and RecipeDet and then never closes them. Those readers should be released as soon as the probe finishes, so they don't hold resources on the OleDb connection.

Right now the schema probe sends two queries: one selects strCode, lVersion and dtModifyDate from RecipeHead, the other selects strCode and lVersion from RecipeDet. Both use WHERE 1 > 1, so they return no rows. They only exist to make a database with missing columns fail before anything gets deleted. Each OleDbCommand sits in a using block, but the OleDbDataReader that ExecuteReaderAsync returns is awaited and then dropped without being disposed. An open reader can keep the connection busy, and the connection is probably used for the deletes afterwards. It can also hold a lock on the file.

The smallest fix is to dispose the awaited reader right away. I could wrap each call in its own using block, but we never read the reader's value, so that would only add nesting. ExecuteNonQuery won't do, because it doesn't guarantee that column names get validated the same way. A test should run the check against a valid database and then do a delete on the same connection, and it should confirm that a database missing a column still throws before any delete.